In the environment save handler, the room ID taken from the room combo box is held in a variable called TmpRoomId. The name is vague: it does not say that the value is the room's internal ID, which is the value written to EnvironmentInRoomInternalID. This is part of a wider cleanup of unclear local names. Behaviour must stay exactly as it is today.

Right now the handler declares TmpRoomId as an empty string. Inside a try block it casts EnvironmentInRoomCombo.SelectedItem to a ListBoxItem and reads its Tag into that variable. If no room is selected, the catch resets it to empty. The value is then used in two places. It is assigned to the EnvironmentInRoomInternalID element of any existing record that matches. It is also passed to the EnvironmentInRoomInternalID XElement when a new record is created. "Tmp" describes how long the value lives, not what it is. I'll rename it to roomInternalID, which matches the element name it feeds and the camelCase style of a local.

This is a pure rename. All five uses are in this one method: the declaration, the try assignment, the catch reset and the two element writes. So nothing outside the method should need to change. Sibling files are getting the same treatment, such as plnt becoming plants and daysSince becoming usePhaseDates, but they don't touch this variable. I'll leave the known quirks alone. The empty-string fallback still means a record with no room is listed only under a room whose Tag is empty. The save still runs once per matched element. SelectedDate is still stored as culture-dependent text. The unused RoomName local stays too. Fixing any of these would change behaviour, and this task must not. No new test is really needed. A save with a selected room and a save without one should still write the same EnvironmentInRoomInternalID values as before, and the project must still compile.